The business-core group code no longer builds against the current model and base utility libraries. Those libraries renamed many enumeration members: technology kinds, rectification types, transceiver modes, wave types, gate configuration, event and polarity values, part types, scan orientation, probe configuration types and unit types. Some helper types also moved or now clash by name. The group logic has to compile again and keep its behaviour. That covers conventional versus phased-array decisions, velocity rescaling of gates and A-scan windows, diffraction and pulse-echo switching, and default values. Otherwise nothing downstream of the business core can be built or shipped.

Right now this group class refers to enumeration members by names the model no longer defines. It checks Technology.Conventional and Technology.Phasedarray. It uses RectificationType.RF and PEAK, TransceiverMode.PULSE_ECHO and PITCH_CATCH, WaveType.SHEAR and LONGITUDINAL, and GateConfigurationType.DEPTH. It also uses the GateSignalPolarity edge values, the GateEventType values UT_PEAK and SYNC, and the PartType, ScanOrientation and ProbeConfigurationType values. Unit conversions name UnitType.DelayInMicroSeconds, TimeInNanoSeconds, DistanceInMeter and similar. The ConversionUtils alias points into a namespace path that no longer resolves, and the Scaling alias is unused. None of this compiles any more.

The cause is a vocabulary change in the shared libraries, not a logic fault in this class. So I want each reference mapped to its counterpart and nothing else touched. Technology becomes ConventionalUltrasound and PhasedArrayUltrasound. Units become plain Microsecond, Nanosecond, Meter and Millimeter. The transceiver and wave types go to PascalCase. Depth gates become TrueDepth. I could add compatibility shims or extension constants that keep the old names alive. But that would hide the new vocabulary and leave two spellings drifting apart, so I update the call sites directly. The same goes for the using block. I repoint ConversionUtils to UltrasoundFoundation.ConversionUtils and drop the Scaling alias. I add an explicit alias for BaseUtil.Net.Math.Comparison, because the new imports probably make that name ambiguous.

Several mappings are not simple case changes, and those are where I need care. RF maps to NoRectification. PEAK maps to Absolute. The diffraction polarity that the comment calls "rising edge" becomes GateSignalPolarity.Absolute, and the pulse-echo "falling edge" becomes Positive. Gate 0's event type becomes Crossing and the others become Peak. The part-type filter for the skew check becomes Pipe and CurvedPlate. The linear-array probe type becomes SingleLinearArray. I have to check each of these against the model's own definitions, because a wrong pick still compiles and only changes behaviour. The comments still speak of PEAK, RF and rising or falling edges. They probably need a look so they don't contradict the values in use.

The behavioural decisions themselves stay put. Only phased-array groups rescale gates on a velocity change, and only conventional groups get a real velocity-programming scope; other technologies get ScopeWrapper.Empty. The A-scan start and range are still read in microseconds and converted to nanoseconds before the new velocity is programmed. The wedge-delay clear still converts law delays from nanoseconds to microseconds. Diffraction and dive-wave paths still force pitch-catch and lock it. Dual linear arrays still end on longitudinal after the shear default. The old code spelled phased array two ways, Phasedarray here and PhasedArray elsewhere. Both have to land on the same new member, or a group could silently drop out of a branch.

Other files need the same treatment, and the build will list most of them. The TFM context group needs its technology, connector technology, rectification, inspection technique and inspection type values updated. The group constructor needs the technology checks, the DGS reflector type and the percent unit. The setup class needs its technology checks. Names such as IVelocity, ISpecimen and ITofdCalibrations now appear to collide across namespaces and need explicit aliases there. Files I haven't opened may carry the same old names and should be searched.

A test should pin the outcomes, not the spellings. It should check that SetDefaultValues picks the expected rectification and that gate 0 and gate 1 get their intended event types, enabled flags and threshold of 12.5. Switching to time-of-flight diffraction should force pitch-catch, lock it, and set the diffraction polarity on the gates. Leaving it should restore the pulse-echo polarity and rectification. Further cases are the skew-change check for each part type and scan orientation, phased-array gate rescaling versus conventional no-op, and the distance between two contexts: 0.0005 m apart should still report 0.5 mm.